The hidden command that shows a single drawing object by its handle no longer builds against the current CAD editor and message contracts. It should work again without losing its behaviour. The object should still be selected and zoomed to. An invalid CAD object should still be reported in the message collection, with deletion disabled, at the most severe level the message contracts provide.

Today the command catches InvalidCadObjectException and records an InvalidDrawingObjectException with CanDeleteDrawingObject set to false at MessageLevel.Bug. It still returns true and then highlights the handle: it calls SetSelectedHandles with a one-element array and then CadEditor.ZoomHandles on that array. Three things break this. MessageLevel.Bug is probably no longer offered, and FatalError is the closest remaining level for "this should not happen". The bare DitaText name is now ambiguous, so I qualify it as Talrovel.Messages.Contracts.DitaText, which matches what the Heizlast message classes do. Zooming now goes through CadEditor.Zoom with a CadHandleCollection built on CadEditor.Drawing, so I import Talrovel.Core.CadApi.GraphicPrimitives.

I keep the single-element array because SetSelectedHandles still takes an enumerable. I put the array into the collection with an initializer. That relies on the collection having an Add overload that accepts a sequence of handles, so I need to check that. I also update the comment so it says fatal-error instead of bug-level. A test should check two things. First, an invalid handle produces exactly one message at FatalError with deletion disabled and the command still returns true. Second, a valid handle ends up selected and zoomed to.